The test helper that drives the RF7800S programming dialog sometimes hangs or returns the wrong status text. When the radio refuses the sign-in, the run can finish so fast that no poll ever sees the Program button disabled, so the helper waits forever. I want the helper to reliably return the final status of each run, however short that run is.

Right now ProgramThroughDialog starts the run on the UI thread and then polls in two phases with RF7800SHost.Find. The first phase waits until Program is disabled and reads status.Text. The second waits until Program is enabled again and returns that status. The first phase assumes the disabled window lasts long enough for a poll to land inside it. A refused password can end the run in between two polls. Then phase one spins until Find gives up, or it catches a later state, and the helper returns a stale or wrong line.

Polling harder does not fix this. I would rather watch events than sample state. Inside the same BeginInvoke that checks the port and fills the password, before anything starts the run, I subscribe to status.TextChanged. The first time the text changes while Program is enabled, I record it as the result. Subscribing there, on the UI thread, means no status change can slip in first. Then Find only waits for the result to be set, and I unsubscribe through dialog.Invoke so that later tests reusing the dialog do not overwrite anything.

One edge case needs a look. If the status text is set before the button is re-enabled, the handler never fires with Program enabled. That ordering should be checked in the dialog. A test should cover the refused-password path and confirm it returns the failure text, not a hang.